The matchmaking window for the chief contest keeps its list of candidate portraits in a field whose name is misspelled as "allpalyers". The typo appears in the declaration, in every method that fills or reads the list, and in a doc comment that explains why the list must be filled before the view updates. Searching for "players" does not find it, and the wrong spelling makes the code harder to read. Please give the field a correct name everywhere it appears, including that comment, and keep the window's behaviour exactly as it is.

Today the window holds a private List<HeadInfo> named allpalyers. InitData creates it. The routine that builds match data clears it, adds a HeadInfo for each player from ThingMgr.getAllPlayer(), stops the loop once its counter passes 10, then always appends the local player's head and resets startHeadIndex to 0. When status 1 arrives, UpdateView reads allpalyers[startHeadIndex] to build the rival HeadButton. Time2DownCallBack increments startHeadIndex, wraps it to 0 once it reaches allpalyers.Count, and reads the same slot to update the button. Nothing in that logic is wrong. The only problem is the misspelled identifier.

I'll rename it to allPlayers. The field is private, so every reference to it sits inside this class. That keeps the rename to a handful of places: the declaration, the allocation in InitData, the Clear and the two Add calls in the fill routine, the index read in UpdateView, and both the bound check and the index read in Time2DownCallBack. The summary above Show also names the field in prose ("status 1 reads allpalyers[startHeadIndex]"). I'll update that text too, so a later search for the new name finds the explanation of the ordering constraint. A comment that names a field that no longer exists would mislead the next reader.

I could leave a forwarding property under the old name or wrap the list in a helper, but neither is worth it for a private member. No other file can be depending on it through normal code. The one thing I still need to check is whether anything reaches the field by its string name, through reflection or serialized UI bindings. I don't expect that for a runtime list built in InitData, but it's quick to grep the project for the old spelling before I finish. The same kind of typo fix is going into other windows (idnex, reult, vilNmae, familyNowOnlayNum). Keeping each rename whole within its own file is the consistent approach.

On edge cases, the rename must not change any ordering or bounds. The local player's entry is still added after the loop, so the list can't be empty when UpdateView indexes slot 0. The wrap condition in Time2DownCallBack must stay >= Count, so the index never runs past the end. The null check on the fetched HeadInfo also stays as it is. Because only the identifier changes, these guarantees carry over, as long as I don't touch anything else in those expressions.

A test for this is really a regression check. The class should compile with no remaining use of the old name. Opening the window, receiving status 1, and letting the second timer tick should still cycle through the nearby players plus the local player. It should wrap back to the first portrait after the last one, and the rival head should show the same faces as before the rename.